The createUI methods across the UI element classes (StatusButton and its siblings) assign the built spec string to a local variable that exists only to be returned on the next line. This is needless noise. The methods should return the concatenated spec directly, with identical output.

In the StatusButton createUI, the spec is built by concatenating CPLLCSDKUIX helpers: uiBeginOfLine with constUIElementStatusButton, uiId, uiLabel, uiStatus, and so on through uiCommon and uiEndofLine(true). The result goes into a local named status, which is then returned and used for nothing else. The onConsole trace runs before the concatenation and never sees the variable, so the variable adds nothing. Returning the expression directly removes the indirection and does not change evaluation order or the resulting string.

The same pattern appears in the select header, status navigation, text entry, text display and button elements, so I'm changing all of them to keep the classes consistent. I'm leaving the concatenation alone and not switching to a StringBuilder, because that would be a separate decision. A test should check that each element's createUI output is byte-identical to what it produced before, including the indent and the optional navigation and line segments.